The cinema room is missing two things. When the projector's speed lever pushes it into overheating, nothing visible happens: the fire object it sets off has no flames and no heat area, so the overheat looks like nothing at all. The room also has no light switch, although the cinema is meant to have one that turns its lights on and off when tapped. The overheat should show flames and, once the fire has grown, heat that can reach things nearby, as the Kitchen fireplace does. The cinema should also get a working, visible light switch.

Today the cinema builder sets up the speed lever with the projector, an empty smoke array and a fire object that is only a bare child named "Fire" carrying DHEFire, with its fireHealth set to 0. Nothing else is under it, so the fire component has no particle system to play and no collider to enable when it grows. I'd rather set it up the way the Kitchen fireplace's fire is built than change DHEFire itself. That means a trigger BoxCollider2D that starts disabled on the Fire object, so the fire component can enable it once grown, and a "Flames" child with particles. I add the collider and the particles before DHEFire, so that the component probably finds them when it wakes.

The light switch is new. It goes in the room at (14, 4) with an interactive box of 0.4 by 0.6, DHClickableObject, and the cinema light switch component. That component probably takes the first sprite under it as the lights it toggles. So the "Lights" sprite, CinemaLights at 1600 by 100 and disabled at the start, has to be the first child, and the "Plate" sprite comes after it on the interactive sprite layer. If the order were reversed, a tap would probably toggle the plate and not the lights. I still need to check that the component really resolves its target that way. I also update the header comment to name the switch.

The cinema test should pin down both behaviours. For the fire: with the projector running, tapping the lever and then tapping it again after about four seconds should leave Flames playing and the Fire collider enabled. For the switch: one tap on LightSwitch should leave the Lights renderer enabled. The rest of the test keeps its checks on changing the film and printing a ticket, so those still get covered.